The test that checks an agent re-registers under a fresh id after an id clash is flaky. It waits until the fake API has two registrations, then reloads the settings store once. The agent may not have saved its new id by then, so the assertion fails at random. The test should wait until the new id is actually stored.

Today the test waits for `run.Api.Registrations.Count == 2`, reloads `run.Store` once and asserts that `AgentId` differs from the clashing id. The fake API records the second registration as soon as the request arrives. The agent only writes its new id to the settings file after the API has answered, so there is a window where the count is already two but the file still holds the old id. I want the wait condition itself to reload the store and check two things: the stored `AgentId` is no longer `clashing`, and `Registrations` contains that id. That covers the persistence and the registration together and holds regardless of ordering. The HostName assertion can then safely index by the stored id.

There is a second thing to rule out. The test's `AgentSettingsStore` is built by the `AgentRun` harness, and if that instance auto-saves, a reload on the test side could race with its own writes. Passing `autoSave: false` keeps the harness store a passive reader and writer that only persists on an explicit `SaveChanges`. I still need to confirm that this constructor parameter exists and that the other tests using `AgentRun` do not rely on auto-saving.